In MainMenu, the variable that holds the loaded MainMenuDataPackage prefab is named dataPackageObject. That is nearly the same as dataPackageObj, which holds the instantiated copy, so the two are easy to mix up. The prefab variable should get a name that clearly says it is the template, so later edits don't confuse the two.

Right now the method loads "Prefabs/PersistentData/MainMenuDataPackage" with Resources.Load into a local called dataPackageObject. It then instantiates that into dataPackageObj, strips "(Clone)" from the name, and takes the DataPackageForGame component. The names dataPackageObject and dataPackageObj differ only by a suffix, yet one is the asset and the other is the live scene instance. Renaming the wrong one would silently point later edits at the prefab asset instead of the clone. I'll rename the loaded one to dataPackagePrefab, which matches Unity's usual wording.

This is a rename of a local variable only. The declared type stays Object, and the load path, the Instantiate call, the name split and the component lookup all stay as they are. Since it's local, the only other place to update is the Instantiate argument. No test is needed beyond confirming the menu still creates its data package as before.